In the grid, header rows and total rows never resolve to the record row they belong to. The header and total record-row lookups return -1 even when the next sibling row holds a record, so any feature that relies on that association finds nothing. Also, asking whether a row is a filter row throws when the grid has no settings loaded. It should simply answer no.

GetHeaderRowAssocRecordRow and GetTotalRowAssocRecordRow both follow the next sibling row. If that sibling is another header or total row in the same view, they recurse. If GetRecord on it returns null, they return -1. The trouble is the fall-through at the end: when a record is found they also return -1, so no branch can ever succeed. The summary comment on the header method even says every other branch ends at -1. The fix is to return rowIndex, the sibling that holds the record. That is clearly the intent, because the null-record check only makes sense if a non-null record leads somewhere different. I'll rewrite the comment to say that -1 means the view differs or the sibling holds no record.

GetIsFilter reads _Owner.GridSetting.FilterRows.Count without checking GridSetting first. Before settings are assigned, that throws a null reference. Adding a null check that returns false is the least invasive fix; the range check against TitleRowCount and FilterRowCount stays as it is. Callers that treated the always-negative association as "no record" probably need a look, since they will now get real row indexes. Tests should cover these cases: a header row directly followed by a record row, a chain of header rows, the same two for total rows, a sibling with no record, and GetIsFilter with a null GridSetting returning false.